Several UI drawing routines use rectangle variable names that no longer describe what they hold. Examples are a "C" label and value that actually show the character's UP, walk and jump "Cost" boxes that hold range values, "Attitude" rectangles used for generic stats, and a "po" label that draws GP. Rename them so each name matches what is drawn. Readers should not be misled, and there should be no visible change on screen.

In this list item drawer, rCLabel and rCValue lay out the "UP" label and the ch.up number. The positions are x+150,y+6 at 30×18 and x+140,y+24 at 40×24. The "C" probably dates from an earlier stat, and it now only confuses anyone reading the code. I'll rename them to rUpLabel and rUpValue. The geometry, colours, fonts, draw depths and TextAlign values all stay as they are. Both rectangles are locals used only in this method, so the only references to update are the two DrawText calls.

The same kind of drift shows up in other windows, and I'm fixing it there in the same pass. dstWalkCost and dstJumpCost hold WalkRange and Jump, so they become value names. dstStateHealth draws equipment health and becomes dstEquipHealth. rAttitude and rAttitudeValue loop over statNames and stats and become rStat and rStatValue. poLabelRect and costLabelLabelRect draw "GP" and become fundsGpLabelRect and costGpLabelRect. Every one of these is a local, so a compile that succeeds is the main check that no reference was missed. No behaviour changes, so there is nothing new for a test to assert. At most I'd compare screenshots of the affected windows before and after to confirm the layout is identical. I'm deliberately not refactoring the repeated stat loops or the layout constants now, so that this stays a pure naming cleanup.